Some spots in the report engine's command and function parsing carry redundant temporaries. In the endif handling a local copy of the field name is made only to be passed on, and in the scanning routine an extra integer holds the function number purely so a switch can read it. This makes the code harder to follow. Please clean this up without changing behaviour.

In the endif handler, `fldname` is copied into a local `s` and then passed straight to `SplitArgs`. Later, in the scanning routine, `ProcessUDFName` writes the function number into `tmpudfnum`. That value is then copied into `fmtbegin`, and the switch reads `fmtbegin`. Its name suggests a format start position, which misleads a reader into thinking a format offset is in play. Neither temporary adds anything. I'll pass `fldname` directly, switch on `tmpudfnum`, and delete the declaration of `fmtbegin`.

Before deleting `fmtbegin`, I need to confirm nothing else in that method reads or assigns it, for example in format parsing below the switch. If something does, the compiler will flag the missing declaration, so the build is the check. Strings are immutable and the copy is never modified, so passing `fldname` directly is equivalent. No behaviour changes, so existing report-generation tests for if/else/endif and for user functions, including the -4 case, should pass unchanged. I see no need for new tests.